After saving or clearing a patient, the code search field gets reset to "0". Pressing "Pesquisar" without touching it then looks up patient code 0 when it should open the search form. An untouched field should open the search form, as it does on a fresh screen.

Right now LimparTela sets CodigoPaciente to 0 and CodigoPesquisaPaciente to the string "0". After a save, the search box holds "0". The search action then treats it as a real code and looks up patient 0, so the search form never opens. The fix is to empty CodigoPesquisaPaciente instead of writing "0". Keeping CodigoPaciente at 0 looks fine, because that is the internal "no patient" marker and not what the user sees. I don't want to special-case "0" in the search handler. That would hide the real cause and would also block a user who really does type 0. The comment in LimparTela has to be updated to match.

For the test, the existing save scenario already checks that txtNome is empty after "Salvar". I'll add a step right after: click "Pesquisar" and expect a dialog, closed through the noDialogo callback, with no errors returned. That pins down that an empty code field opens the search form. The step that comes after, which searches by the saved code, should keep passing.